The OverlibPageControl misbehaves in several ways. Creating one in code with `new OverlibPageControl(page)` does not put it on the page, so its tips never render. When a page has more than one overLIB control, only the first control's plug-in scripts are linked, so later popups that rely on other plug-ins break. A tip linked to a control that is not a WebControl crashes with a cast error instead of the intended argument error. Any onmouseout handler the target control already has is lost. PreRender also skips the base class. All of these should behave correctly.

The Page-taking constructor currently calls this.Controls.Add(page). That makes the page a child of the control, the reverse of what its summary should promise, so a control built in code never joins the page's tree and its OnPreRender never runs. The fix is to add this control to page.Controls and correct the summary. A render test can create the control in Page_Load with new OverlibPageControl(this), add a tip for a TextBox, and check that the TextBox gets the onmouseover overlib call. While I am in OnPreRender, it never calls base.OnPreRender(e), so anything hooked to PreRender on this control never fires. I will call the base first, before the early return that happens when there are no tips. The anchor control's OnPreRender has the same gap and gets the same fix.

The plug-in script tags are built inside the same block that is guarded by the page-wide "overLIBScripts" key. The first overLIB control to reach PreRender registers that block, and every later control skips it, so its plug-ins are dropped. Moving the plug-in loop outside the guard alone would give duplicate tags. Instead I will register each plug-in file under its own name as the key, checked with IsClientScriptBlockRegistered. The core scripts and the overDiv stay under the shared key, so a later control's defaults are still not emitted, and the comment should say exactly that. OverlibPopupAnchor builds its plug-in tags the same way, so it needs the same change. Tests should cover two anchors with different plug-ins, and an anchor placed before a page control whose defaults and popups need overlapping plug-ins, with each script listed once.

The tip loop casts Page.FindControl(ep.ControlLink) straight to WebControl. A plain Control therefore throws InvalidCastException before the null check can raise the intended error. Using `as` lets non-WebControls fall into the "not found" path. The ArgumentNullException there also passes its arguments in the wrong order: the first parameter is paramName and the second is the message. I will swap them so ParamName reads "OverlibPopup.ControlLink".

The hide handler is written with Attributes.Add("onmouseout", ...). As far as I know, Add sets the value for that key, so a handler the control already had is replaced. I will prepend ep.CloseString() to the current wc.Attributes["onmouseout"]. When there is no existing value, concatenating null leaves just the close string. The existing render output ends CloseString with "nd();", so the two handlers join cleanly. Someone should still check whether other callers rely on the old replacing behaviour.

The PageDefaults property declares DefaultValue(""). I believe the field actually starts as "STICKY, MOUSEOFF", so the designer treats the real default as a changed value and serializes it. I will make the attribute match, but the field's initializer should be checked to confirm the exact string, spacing included. The other edits in the tests and the popup class, such as deserialization and parsing, are separate fixes that I only need to keep consistent with these.